On the GD32 offline-programmer page, loading a saved configuration does not bring back the OTP area. The flash and EEPROM editors get their data, fill value and offset restored, but the OTP editor stays as it was, so a reloaded project can silently program the wrong OTP content. Loading should restore the OTP data, fill value and offset the same way. Also, a configuration file should only ever yield the page's own settings and its target chip ID list. A file that holds any other kind of object should be refused with a logged message, not loaded. The STM32 page needs the same behaviour.

Right now `setSettings` copies the flash and EEPROM fill data, offsets and editor contents out of the `Gd32SuperOfflineProgrammerConfiger` instance. It also restores the checkboxes and hands `listTargetUniqueId` to `targetUniqueIdEditer`. There is nothing for `renroLioHexFileEditerOtpData`. I need to check that the configuration class already has `otpBlankFillData`, `otpOffset` and `renroLioHexFileEditerOtpData`, and that the save path fills them; I expect it does. If so, the fix is two text-box assignments next to the EEPROM ones and one data assignment next to the other editor data. That keeps the OTP handling parallel with the other areas.

Loading calls `BinaryFormatter.Deserialize` on the file stream and only then casts to `Gd32SuperOfflineProgrammerConfiger`. The cast comes too late: by that point the formatter has already built whatever object graph the file describes. I want the type check to happen during deserialization. I'll give the formatter a `SerializationBinder`. It resolves the assembly-qualified name with `Type.GetType(..., false)` and accepts only the configuration type, `TargetUniqueId` and `List<TargetUniqueId>`. Anything else, including a name that does not resolve to a type, gets a `SerializationException` that names the type. I think the existing catch around the load already logs and returns before the success message, but I still need to confirm that it catches this exception.

Replacing BinaryFormatter with XML or JSON would also fix the typing problem, but every configuration file users already have would stop loading. The binder keeps the file format as it is. I'll make it a private nested class in each page, not a shared helper, because each page allows a different configuration type. `TargetUniqueId` lives in `SuperOfflineProgrammer.STM8.targetUniqueIdsEditer`, so both pages need that using, plus `System.Runtime.Serialization` for the binder base class.

The risky part is the allow-list. If the configuration class holds any serializable member type other than strings, primitives, byte arrays or the UID list (an enum or a nested settings class, for example), the binder will reject files that are perfectly valid. I'll go through the class's fields. I'll also confirm which types BinaryFormatter actually passes to the binder, since I believe built-in primitives and their arrays are handled without it. The generic list is the other thing to verify: its name reaches the binder in a form `Type.GetType` can resolve back to the same closed type.

The round-trip test should save a page with OTP bytes set, clear the editor, reload, and check that the OTP bytes come back along with the chip choice, the flash data and the checked page. For the type restriction, the test should write a foreign serializable object to the config path, load it, and assert that the object's construction or deserialization hook never ran and that loading did not crash. The STM32 page gets the identical OTP restore and binder, with its own configuration type in the allow-list.